The data-loading code has leftover clutter. A dictionary is allocated and then immediately overwritten when the level JSON is parsed. A "titledata" TextAsset is loaded from Resources in the success branch but never used. The goal is to tidy this up without changing behaviour, so the parsing paths are easier to read and avoid pointless work.

In the level-parsing method, `dict` is built as an empty `Dictionary<string,object>` and then straight away replaced by the result of `PlayFab.SimpleJson.DeserializeObject`, so the first allocation is wasted. In the success branch that deserializes `file` into a `JsonObject`, `Resources.Load<TextAsset>("titledata")` runs and its result `obj` is never read. That is a real asset load on every successful fetch, and it gives nothing back. Declaring `dict` directly from the deserialize call and dropping the unused load fixes both. I am not turning this into a wider refactor such as reworking the repeated `dict["targets"] as JsonArray` cast. The goal is a change with no effect on behaviour.

The same cleanup fits elsewhere. The `GlobalVar` getters can return `PlayerPrefs` values directly instead of going through a temp. In `TimerManager`, a `storedTime` read back from PlayerPrefs and an unused `DateTime timer` can go. Before removing the Resources load, I need to check that nothing relies on it as a side effect. A test should confirm that parsed `levelId` and targets come out unchanged.